The stock report pages (the inventory tree, cost lookups, the marketing-organisation checks and the client option values), along with the sales and stock report services, fetch their services from ServiceFactory without saying which service they want. The factory cannot tell an inventory service from an account-option service or a stock helper from such a call, so these lookups cannot be relied on to return the right object. Each lookup should ask the factory for a specific interface and get an instance of it back, so the reports load options, inventory data and costs correctly.

Every service lookup in this report class calls ServiceFactory.getService() with no arguments and then either casts the result or applies `as` to reach the interface it wants. That includes IAccountOptionService for the SAAccount option, ICommonOfStock for the PS and StdIERP properties, the current marketing organ, cost data and IsMarketingOrganManaged, and IInventoryService and IInventoryClassService for the tree and class lookups. The only hint of the wanted type is the cast that comes after the call, and the factory never sees that cast.

That is the root of the problem. A parameterless factory call carries nothing the factory can use to choose an implementation, so it cannot return the right service for each of these different callers. The `as` lookups would quietly give null and then fail with a null reference at GetProperty or GetAccountInfo. The direct casts such as (IInventoryService) would throw an invalid cast instead. The field initialiser for InventoryService makes this worse. Its comment says it runs before the constructor, so any failure there surfaces while the page is being built, before any Ajax call is made.

The overload that accepts a Type is the clear fix, and the other report files need the same treatment: AccountInfo, IPeriodService, IFunctionEnable, IReportAssociate and ISalePriceDetailListService lookups all follow the same pattern. I considered writing a small helper per class that resolves each service once. For ICommonOfStock that is tempting, because it is looked up many times, including twice in a row for PS and StdIERP. But a helper would change the structure of every file. Passing typeof of the interface the caller already casts to keeps each call site readable and makes the requested type and the cast target visibly match. I will keep the existing `as` versus direct-cast style at each call site and leave caching for later.

Edge cases are mostly about keeping the type in typeof identical to the one in the cast. In one place I have to look closely: the ST service file resolves AccountInfo from both Ufida.T.EAP.CommonInterface.SystemManagement and, by short name, in the other service. I have to check that the short name there points to the same type the factory registers. I also want to keep GetCostData's SQL text and its escaping exactly as they are, since this task only touches service resolution. If the factory can still return null for an unregistered type, behaviour at those call sites stays as it is today. Whether it can still needs a look.

Beyond the files I already know about, I need to search the whole solution for any remaining parameterless getService() calls. If the parameterless overload is meant to be removed, the build will point out any I miss. If it stays, nothing catches a missed call except runtime. I should also check that each interface named in typeof is the one actually registered with the factory under that type, not only a base interface of it.

A test should pin down that each lookup returns a non-null instance of the interface it asks for. That covers IAccountOptionService, ICommonOfStock, IInventoryService, IInventoryClassService, AccountInfo, IFunctionEnable, IPeriodService and IReportAssociate. It should also confirm that the page's constructor-time InventoryService field is set, and that loading the tree root lists top-level classes without a cast exception. A smoke check that the SAAccount, SAcount and StdIERPInfo parameters reach the client with values would cover the option path end to end.